Some local variable names in Ellie's input controller are misleading. A Vector2 read from the move input is called `magnitude`, and the array of all input actions is called `inputAction`. Rename them so they say what they actually hold, and keep behaviour exactly the same.

In `CheckPlayStateInputs`, `EllieInputCtrl` copies `inputs.Values` into an array named `inputAction`. The singular name suggests one action, but the array goes to `PlayerInputs.ProcessInputActions` as the whole set. In the move handler, `val.Get<Vector2>()` lands in `magnitude`, yet it is a full direction vector. It is passed to `inputs["Move"].Set` and compared against `Vector2.zero` to decide whether to reset and re-press. A scalar name for a vector invites someone to treat it as a length later. I'll call them `inputActions` and `moveValue`. These are purely local renames, so no call sites or serialized fields are touched.

The matching cleanup in `EllieMoveCtrl` replaces terse locals like `c` and `tl` and swaps raw signal strings for `Signals` constants. Those constants probably need checking so they resolve to the same names listeners subscribe to. Here, existing play-mode input and movement behaviour should simply compile and act unchanged.